On Mono, printing a DataGridView through the list library's print routine comes out empty. The column walk returns no columns, so nothing is laid out or printed. Printing should include every visible column in the order the user sees them on screen, with widths summed the same way, on Mono as on .NET. Users running under Mono currently get blank printouts.

The print routine builds its column list by calling Columns.GetFirstColumn with DataGridViewElementStates.Visible and then stepping through with GetNextColumn. As it walks, it adds each column to MyColumnListToPrint and adds its width to MyTotalColumnWidth. Mono's DataGridViewColumnCollection returns null from both of these methods. The while loop therefore never runs, and MyColumnList stays empty, just as it would for a grid with no visible columns. The grid painting code has a similar problem: Mono's GetColumnsWidth returns 0, so that code also needs a manual sum of the visible columns.

My fix is to enumerate Columns myself, keep the columns that are Visible, and sort them by DisplayIndex. That reproduces the display order GetFirstColumn/GetNextColumn would give. I will keep the existing while-loop shape and its slicing logic unchanged and only swap how the first and next columns are found, finding the next by looking up the current column's index in the sorted list. The IndexOf lookup is linear, but column counts are small. The edge cases are a grid with no visible columns, where the start column is null and the result stays empty, and reordered columns, where DisplayIndex differs from Index. A test should reorder and hide columns and then check that the printed columns come out in display order and that hidden ones are skipped.